The vending order screen shows the profile's departments and articles, but touching an article does nothing to the order. A touched article should add one unit to the current order. It should carry the article's code and description and be priced at the PVP level of the screen's price type. The order should then be totalled again, so the customer sees the line and the new total before paying.

PrepaidCardSaleProcessor already builds order lines elsewhere. It creates a Comandas_LineasRow, runs InitializeLineRow, copies the header keys and calls RegisterLine, which probably attaches the row and retotals the order. What is missing is an entry point that turns a VistaVendingArticulosPerfilRow into such a line. The containers class needs it when its clickPLU handler fires, since it holds the processor as its message sink. I'll add a public method that takes the article row and the price type. It copies Tipo, Salon_Barra, Numero_Referencia and Terminal from Cabecera. It numbers the line one past Lineas_MaximoValorEntero and sets PLU, Descripcion and one unit, then returns the row so the caller can react if it needs to.

The price comes from column "PVP" plus the price type clamped to 1 to 5, the same clamp the containers use when they show prices, so the button and the line agree. A null PVP gives a price of 0 rather than an exception. Precio_Sin_Invita and Precio_Teorico_Venta take the same value, since nothing is comped. Tests should check that a price type of 0 reads PVP1 and a price type of 9 reads PVP5. They should also check that a null price yields 0, that line numbers increase on repeated touches, and that the header total changes after each touch.